When a receiving docflow job's attempt fails, its attempt record stores the exception as plain `exception.ToString()` text in `ExceptionData`. That drops the exception's structured details and does not match how exceptions are persisted elsewhere. Failed attempts should keep full, consistently serialized exception data for later inspection.

Right now the code that builds an attempt record from a caught exception fills in `AttemptTime`, `ExceptionType` from `GetType().Name`, and `ExceptionMessage`. It then puts `exception.ToString()` into `ExceptionData`. `ToString()` gives only a human-readable dump. It loses structured content such as exception data and parameters that other parts of the service probably capture. It also cannot be read back in any reliable way.

The project already has `ExceptionParamSerializationInfos.SerializeException` in the `TelnoVik.LIT.KELite.Core.Service` namespace. I'll call that instead of writing a new serializer here, so attempt records match the rest of the system. This needs a new using for that namespace. `ExceptionType` and `ExceptionMessage` stay as they are. I still need to check how the serializer handles inner and aggregate exceptions, and whether anything reading `ExceptionData` expects the old text. A test should build an attempt from a nested exception and check that `ExceptionData` equals the serializer's output.